The freelance route schedule view model still uses the old names for flight states and airport boosts. It refers to Draft, Ongoing and Abandonned flight states and to the World boost. The API enums now use different names, and the client should follow them. Flight states are Pending, InProgress, Completed and Skipped. The boost for freelance routes is the one dedicated to freelance routes. The current flight, the schedule-completed check, track drawing order and track colours should all behave as before under the new names. The boost shown should be the one that actually applies to freelance routes.

Right now the view model picks CurrentFlight as the first flight whose state is Ongoing. It treats a schedule as completed when every flight is Abandonned or Completed. It orders tracks so the selected flight, then ongoing flights, draw last. It colours tracks by state: Draft blue, Ongoing BlueViolet, Completed green, Abandonned orange, and anything else black. It also takes the best boost across the schedule's airports using AirportBoostShortId.World. The API-side enums have been renamed, so these references no longer line up with what the service exposes. The client is being moved to the new member names across several files, and this file has to follow.

The mapping I'm using is Draft to Pending, Ongoing to InProgress, Abandonned to Skipped, and Completed unchanged. That matches how the other schedule check now tests Completed or Skipped for "weekly schedule is completed". For the boost, World was the old choice, but freelance routes have a dedicated kind now, so FreelanceRoute is the right one. A simpler rename of World to whatever its new spelling is would keep showing a generic boost that isn't the freelance one. I keep the logic itself intact. All still returns true on an empty list, so an empty schedule still counts as completed. CurrentFlight still ends up null when no flight is in progress. Any state outside the four cases still falls through to black. I'm not adding cases, because I'm not certain whether the enum has other members. That is worth a look.

Other call sites that compare FreelanceRouteFlightState or pass an AirportBoostShortId need the same treatment so the build stays consistent. Related renames are happening elsewhere: regular route statuses, factory states, sim connector values and merchandise ids. The comments here mention "ongoing" and "abandoned" in prose. They still read fine, though updating them to the new terms would help later readers.

A test should cover a few behaviours. A schedule where every flight is Completed or Skipped reports IsScheduleCompleted. One with a Pending or InProgress flight does not. CurrentFlight resolves to the InProgress flight. Track colours map Pending, InProgress, Completed and Skipped to the expected colours. The boost lookup requests FreelanceRoute.